The test FirstReadsAndWritesSideBySideAllSucceed blocks synchronously while its concurrent reads and writes finish. In an xUnit test that is discouraged, it can tie up threads, and test analyzers flag it. The test should wait for the concurrent runs without blocking and still fail if any run fails.

The test loops over up to 40 public, non-generic-definition types from the assembly that contains int. For each type it starts a batch of tasks, and each task exercises PropertyCache, for example GetValue on "Value" and GetPropertyInfos, asserting that each call succeeds. It then calls Task.WaitAll(runs) on the batch. That is a synchronous block inside a test method. xUnit's analyzers warn against this, and it holds a thread-pool thread while the tasks it waits on may need threads of their own.

The fix is to make the method return async Task and await Task.WhenAll(runs). xUnit supports async Task test methods, so nothing else in the file needs to change, and the foreach loops still run one round after another. One difference matters for what the test reports. WaitAll throws an AggregateException, while awaiting WhenAll rethrows only the first inner exception. A failed Assert inside a run therefore surfaces as that assertion itself, which is clearer. The test still pins down that every concurrent first read and write succeeds.